Some of the game's scripts use opaque local variable names such as `m`, `G` and `num`. This makes the daily gift controller and similar spawn code hard to read and review. These locals should get descriptive names, and behaviour must stay exactly the same.

In `GuiDayGiftController.Awake`, I log a marker line and create a `SurpriseManager` held in `m`. If `getDayNumber()` returns 5, I instantiate `DailyGift5`; otherwise I instantiate `DailyGift1234`. The instance goes into `G`, which I then parent under this object's transform. The logic is fine, but the one-letter names hide what each thing is. `surpriseManager` and `giftPanel` say it directly. The same problem turns up elsewhere, for example a `num` in the object spawner that is really a lane offset. I'm treating all of these as one naming pass.

This is a pure rename of locals, so I leave the condition, the prefab fields, the `transform.parent` assignment and the log text as they are. I'm not touching the `== 5` check or the `transform.parent` usage in this pass. Nothing outside the method can reference these locals. A compile plus a quick check that day 5 still shows the special panel, and other days the regular one, is enough.